The XtremeService class is inconsistent with its own naming conventions. Every other private field uses an underscore prefix, such as _baseUrl, _username, _password and _jsonSerializerOptions, but the allowed-formats list does not. A local variable is also written as "rawdata" rather than in camelCase. This is a naming tidy-up only, so the code reads consistently and matches the project's style rules. Nothing about how the class behaves should change.

The private field holding the allowed output formats is named allowedFormats. Every neighbouring field uses the underscore-prefixed style: _baseUrl, _username, _password, _xtremeApiDataFetcher and _jsonSerializerOptions. The field is set in the authenticate path from response.UserInfo.AllowedOutputFormats when the response is not null. It is read in the URL-building method, both in the Contains check and in the ArgumentException message that lists the allowed formats. In GetAsync, the raw payload from GetRawDataAsync goes into a local called rawdata before it is passed to JsonSerializer.Deserialize. That name breaks camelCase.

I'll rename the field to _allowedFormats and the local to rawData, updating every use, and change nothing else. I'm deliberately not adding a null guard for the case where the formats check runs before authentication has filled the list. That would change behaviour, and this task is purely about naming. Both names are private, so callers and the interfaces IXtremeService and IXtremeServiceInternal are unaffected. A test touching the field by reflection would break, though, so I still need to search for any reflection or string-based references to "allowedFormats". The exception message text stays word-for-word the same, because only the variable inside the interpolation is renamed. Existing tests should keep passing without edits: one that authenticates and then builds a URL with an allowed extension, and one that checks the error message for a disallowed extension. No new test is needed.